The group-buying page in the mall misbehaves in two places. When a new page request replaces the pending one while the list is still initialising, the earlier coroutine can end up filling and counting the wrong unit. Jumping to page 0 or below from the page input also sends a request for a negative page index. Both should be fixed.

InitList waits on m_ListInit and only then reads m_RequestUnit to run InitGroupBuyings and to read GroupBuyingItemCount. m_RequestUnit is a field, so if another request reassigns it during the wait, this coroutine fills and counts whichever unit is current by then, not the one it was started for. That probably leaves one unit empty and another filled twice, and it makes the page label wrong. My fix is to capture the unit in a local at the very start, before the first yield, and use that local throughout. Passing the unit in as a parameter would also work, but it would mean changing the callers. The local keeps the signature as it is.

In the page-jump handler the code calls RequestGroupBuyingPage with page - 1 unconditionally, so an input of 0 or less asks the server for page -1 or lower. I will send the request only when page > 0 and still clear the input text either way. Tests should cover entering 0 (no request sent, input cleared) and two requests arriving in quick succession during init (each coroutine fills its own unit).